The mouse-driven orbit camera has no pitch limit. Dragging the mouse vertically keeps turning it, until it flips over the top or bottom of its target. Pitch should stop at the configured minimum and maximum angles, so the view never goes past vertical or ends upside down.

Right now the orbit update multiplies `orientation` on the right by a quaternion built from the "Mouse Y" and "Mouse X" axes scaled by `yAxisSpeed` and `xAxisSpeed`. Nothing limits it, so the pitch accumulates past `maximumAngle` and the camera swings over the pole. I will clamp the pitch right after that multiplication and before the position is computed. I take `orientation.eulerAngles`, clamp x between `minimumAngle` and `maximumAngle`, and rebuild the quaternion with `Quaternion.Euler`.

There is a trap here. eulerAngles reports 0..360, so a pitch of -5 comes back as 355, and a plain clamp would snap it to the maximum. I will convert x with `Mathf.DeltaAngle(0, x)` before clamping. The same fix goes into the axis-limit clamp, where the same wraparound shows up. Yaw stays free.

Tests need two checks. First, holding Mouse Y over several frames should stop at 75, the configured maximum, and not overshoot. Second, a clamp of -5 with a lower bound of -10 should stay at -5.